In InitializeResultsLoadCombinationsGrid, the cell border thicknesses are held in locals named bt, bb, bl and br. These are cryptic, and it is easy to mix them up when passing them positionally to CreateResultsViewGridCell. Give them descriptive names so the grid-building code reads clearly, with no change in how the grid looks.

The method declares four doubles for the border thickness of each cell. Top, bottom and left start at 0, and right starts at 0.25. Inside the column loop the right border goes to 0 for the last column and 0.25 for the others. Inside the row loop the bottom border is 0.25 only for row 0, the title row. All four then go positionally to CreateResultsViewGridCell in the order left, top, right, bottom. Two-letter names like bb and bl tell the reader little, and against a call in that order it is easy to swap two of them without noticing. That is why I want to rename them.

I plan a plain rename to borderTop, borderBottom, borderLeft and borderRight rather than folding them into a Thickness struct. The helper's signature stays the same and no other code changes. I keep the argument order at the call exactly as it is, because reordering by accident would silently move borders. Behaviour should be identical, so a visual check that the title-row bottom border and the missing last-column right border are unchanged is enough.